In the event selection screen's Refresh method, a local variable named currentEvent actually holds the whole game event service, so the code reads currentEvent.CurrentEvent. That is confusing for the next reader. The name should say what it holds, and behaviour must not change.

Refresh pulls G.GameEventService into a local called currentEvent. It uses it to check that Phase is GameEventPhase.Selection and that CurrentEvent is non-null, then compares _shownEvent against CurrentEvent before rebuilding the cards. Because the local is named after one of the service's own properties, a reader can easily take it for the event itself. Naming it gameEventService makes the Phase check and the CurrentEvent access read naturally. I could drop the local and call G.GameEventService inline four times, but a local with an accurate name is shorter and matches how nearby code already holds the service in a variable.

This is a pure rename inside one method. The visibility check, the early return when the event has not changed, the reset of _lastSecondPlayed and the call to Build all stay as they are. Nothing outside the method refers to the local, so no other code needs updating. A test would only need to confirm the existing behaviour: cards rebuild once per new event and the screen hides outside the Selection phase. This goes alongside other spelling and naming cleanups, such as _strategyDuration and ResolveNoChoice.